In the sort-settings control, the "Sestupně" (descending) checkbox sits alone on a row below the other controls. That wastes space and separates it from the ordering list it belongs to. The checkbox should sit beside that list, and the control should lose the empty bottom strip.

Right now chkSestupne is placed at (304, 232) with a 200-pixel width. That puts it on its own line near the bottom of a 600×260 control, below lstRazeni and the move buttons. The descending flag is a property of the sort list, so it reads oddly that far away, and it is the only reason the control needs that extra height. I want to move it to (512, 124), to the right of the sort list, probably in the column with btnNahoru and btnDolu. Its text is short, so I'll shrink the width to 80 to keep it from overlapping anything. I'm not going to rearrange the other controls.

Once the checkbox moves up, the bottom strip is empty, so I'll cut the control height from 260 to 236. TabIndex stays 4. The Controls.AddRange order and the CheckedChanged handler don't change. I should still check that the buttons' positions don't collide with the new checkbox rectangle, and that no other control extends below 236. Whatever hosts frmSort should get a quick look in case it sizes around the old height.